Email account records misbehave after loading. Reading the password decrypts the stored value on every access, so it depends on the current From address and can go wrong once the password has been set in memory. Saving an account that was loaded but whose attachment repository was never accessed clears the repository link. Also, a null linked account id can still start a lookup. The password should come back as plain text after load, the repository link should survive a save, and a missing id should skip the lookup.

Right now the Password getter runs a new Criptografia keyed on From.Trim().ToLower() over myPassword in ECB mode on every read, while the load routine copies emcon_pass into myPassword unchanged. So the field holds cipher text after load, but probably plain text after a caller uses the setter. The setter body still needs a look. In the sibling class the save encrypts myPassword, which only fits if the field is plain text. The getter also re-keys from whatever From currently is, so editing From after load changes the result. I want one rule: decrypt once when reading emcon_pass, keeping ECB, and have the getter return myPassword as is. I also need to check that From is assigned before that line in the load routine, and that this class's save encrypts myPassword the same way.

The save decides @emcon_rpool_id from myRepositorio_Anexos. That object is probably only filled on demand, so an account loaded and saved without touching it sends DBNull and loses its link. Basing the choice on myEmcon_rpool_id with string.IsNullOrWhiteSpace keeps the stored id, and blank or whitespace still maps to DBNull. I still need to check that assigning a new repository updates myEmcon_rpool_id. Otherwise this choice would drop that edit.

In the Email_Conta getter, myEmcai_emcon_id != string.Empty lets a null id through to a lookup. string.IsNullOrEmpty covers both cases.

Tests should pin down four things. After load, Password equals the plain value. Setting and then reading Password round-trips. Load followed by save keeps the rpool id without touching the repository. A null id leaves Email_Conta null without a query.